When a cross-promo config update starts while an earlier request is still loading, the earlier request's response is reported under the newer attempt number. Each response should be processed and reported with the attempt number of the request that fetched it, so that stage analytics stay accurate.

Right now the request path sends the "configRequest" stage analytics with the current _attemptsCounter and then calls FileLoader.GetTextBlob. The completion lambda reads _attemptsCounter only when it runs, and passes that value to ProcessRequestResponce. The lambda captures the field, not its value. If another update bumps the counter before the blob arrives, the response gets tagged with the newer attempt. Its analytics then don't match the "configRequest" event that was sent for it.

The fix is to copy _attemptsCounter into a local just before GetTextBlob and have the callback use that local. It's the smallest change and it keeps the request's attempt number fixed. Other paths that send stage analytics with the counter inside async callbacks probably have the same flaw and are worth a look. The _waitingForUpdate reset stays as it is. A test should start two overlapping requests, finish the first one last, and assert that each ProcessRequestResponce call gets the attempt number of its own request.